The key-depot identifier types (company number, national number, NIHII, pharmacy NIHII) go by unclear short names, so it is hard to tell which is which. Parties are now configured by identifier type in properties such as CBE or NIHII-PHARMACY. The types need meaningful names, and every switch over them must still pick the right branch.

The identifier-type enum is getting readable constant names: cbe, ssin, nihii and nihiiPharmacy. This helper builds a switch map for that enum. In its static initialiser it puts case numbers 1 to 4 at the ordinals of bgh, bgi, bgk and bgl. Each assignment sits in its own try that swallows NoSuchFieldError, so a constant that no longer exists leaves its slot at 0 instead of failing class initialisation. If I rename the enum and leave this map alone, nothing breaks loudly. The code that switches through the map just falls into its default branch for every type, and that could go unnoticed until a lookup misbehaves.

So I point each entry at the new name in the same slot: cbe gets 1, ssin 2, nihii 3 and nihiiPharmacy 4. The dispatch behaviour stays as it was, and I don't reorder the case numbers, because the switch bodies that use them key on those numbers. I still need to check that the old names are not referenced anywhere else, such as in other switch maps or in the lookup from property strings. A test should run every enum value through the switch and confirm that each one lands in its own non-default case.